Every wrapper method in the MelriRex bindings builds a throwaway Handle object just to get at the lock object for its native call. That happens in OdDbPlaceHolder, OdDbSequenceEnd, OdDbRasterVariables, OdDbSolid and the other wrappers. It allocates on every call, including constructors and simple getters such as thickness(). It also hides what the lock really is. The wrappers should take the same global lock without the per-call allocation, and the code should show plainly which lock it takes.

Right now every wrapper method, OdDbPlaceHolder's ConvertFrom, isA, queryX, constructor, dxfInFields and dxfOutFields among them, locks on (new Handle()).GetType(). The comment in OdDbSolid says what this is for. The Type object for Handle is one shared instance, so every native call in every class runs one at a time. The serialization itself is intended, and I want it unchanged. The problem is how the lock object is reached. Each call builds a Handle instance only to ask for its type, then drops it. That adds an allocation and garbage to every native call, even trivial getters, and it runs whatever Handle's parameterless constructor does. I still need to check that constructor for side effects.

typeof(Handle) gives the same Type instance without building anything, so the mutual exclusion stays exactly the same. I am deliberately not adding a private static lock object. Code elsewhere may still lock on the Handle type, and everything has to keep contending on that one object. A separate lock would split the serialization. This is a mechanical replacement that has to cover every generated wrapper, not only this class, so I will search for any remaining occurrence of the old form. A test should run native calls from several threads across different wrapper classes and confirm they do not overlap. Checking allocations per call, if that is practical, would show the improvement.